On the business trip request form (DRABETROBusinessTripRequests_MyRequest), three lookups still read from the old DRABETRO-prefixed objects: trip type, destination city and destination type. The trip-type lookup even filters its DRABETRO table with the SDS category enum SDSBTCategory. Worker benefits, trip types and trip setup now live in the SDS objects, so these lookups can offer outdated or missing values, and grades can be resolved from the wrong place. The three lookups should draw from the SDS trip-type, benefits and trip-setup data, and their filtering and display should stay the same.

Each of the three lookups builds its own query. The trip-type lookup only opens when the request's BusinessNature is Business or Training. It queries the DRABETROBusinessTripType table with a range on Category, setting the value to SDSBTCategory.Business or the Training category to match the nature, and shows BusinessTripTypeId, Description, Category and CycleCategory. The city lookup queries MPGradeDestPerdiem grouped by City. It takes the worker's grade from DRABETROBenefitsInfo.getGrade, called with DRABETROBenefitsInfo.find on the request's Worker, and when a grade exists it also filters on the request's Destination country. The destination-type lookup queries DRABETROBusinessTripSetupView on Grade. With no grade it puts a range on field id 65534 against an empty string. It shows DestinationGrpId plus the destinationGrpDes display method.

The cause is a half-finished move to the SDS objects. The category value already comes from SDSBTCategory, but the tables still carry the DRABETRO prefix. So a lookup can offer trip types, cities or destination groups that no longer match what is maintained in SDSBusinessTripType, SDSBenefitsInfo and SDSBusinessTripSetupView. The grade in particular decides which per-diem cities and destination groups a worker sees. It should come from the same benefits record that the rest of the trip logic uses.

I plan to point each lookup at the SDS object directly: SDSBusinessTripType for trip types, SDSBenefitsInfo for find and getGrade, and SDSBusinessTripSetupView for destination groups. I am not keeping the DRABETRO objects in sync, and I am not placing a view over them. That would leave two sources of truth, and the lookup queries already refer to fields by table-specific ids, so keeping two tables would keep that ambiguity. This means the SDS objects must expose fields with the same names: Category, BusinessTripTypeId, Description, CycleCategory, Grade and DestinationGrpId. SDSBusinessTripSetupView must also offer destinationGrpDes. I still need to check all of that against the SDS definitions before relying on it. The local variable drabeTroBenefitsInfo keeps its name. Its type changes to SDSBenefitsInfo, and the grade checks keep calling find inline as they do now.

The edge cases should behave exactly as before. A worker with no grade still goes to the else branch: for destination type that is the 65534 empty-string range, and the city lookup keeps its existing else branch. A request with an empty Destination still passes an empty country value. Natures other than Business and Training still open no trip-type lookup. Whether the SDS tables hold the data the DRABETRO tables held is a separate question. If no migration has been done, these lookups will come up empty, and that needs checking.

Other forms have the same pattern and are moving to the SDS trip-type and benefits objects as well. These include the training request form and at least one more trip-request form that filters on BusinessNature.None and Training. The rest of the project probably still references DRABETROBusinessTripType, DRABETROBenefitsInfo or DRABETROBusinessTripSetupView in places. A search for those names is worth doing so the module does not end up half switched again.

A test should create SDS trip types in both categories and check three things on the form. A Business request lists only Business types and a Training request only Training types. A worker whose SDSBenefitsInfo grade is set sees only the cities for that grade and destination country, each listed once. The destination-type lookup lists only that grade's destination groups, with their descriptions. A second worker with no grade should confirm the empty-grade branches still behave as before.